There is no test showing that a contract the server has put under finance review ("财务审核") refuses "图库下单" (ordering from the design library) when it is opened from the contract list. The user should get a refusal message and the design library should not open. Without a test, this business rule could quietly regress and let designs be added to a contract that is frozen for review.

The suite in ContractTests already has the pieces I need. NewContract, OpenContract, Until and StartAsAUser.ClickToolBarItem drive the main window. MyHttpClient talks to the API. The new test is a test only; I am not changing production code here. I create a contract and save it through the non-public SaveFog(false) method, called by reflection because that is how the contract reaches the server. Then I put order_status "财务审核" on the group through api/FinanceOrderGroup/Putfinance_order_group so the change comes from the server side. After that I reopen it from the list. The status has to come from the server rather than from local state, so I wait for a second OrderGroupDlg that is not the one I created, and I click "图库下单" on that one.

The outcome is asynchronous. Either a MessageBoxForm or a DesignLibraryDlg may appear. I poll up to 100 times at 100 ms. Each time I close whatever I find with BeginInvoke so a modal box cannot block the UI thread. I record which kind showed up. The test has to pin down both halves: a refusal message appeared and the library never opened. If the current code does not enforce the rule, this test will expose it, and the dialog logic will still need a look.